Each time the property grid paints the expression border around a row value cell in the report designer's property grid, a new GDI pen is created and never released. On large or often-repainted grids this leaks GDI handles. The border should look the same, without the leak.

In the custom-draw handler that outlines the row's content cell with the expression color, the code looks up the PGridContainerEditorRowViewInfo for e.Row. It inflates its content rectangle by one pixel vertically. It then calls e.Cache.DrawRectangle with a Pen built inline from ExpressionHelper.GetExpressionColor for the active look and feel. That Pen is never disposed. Since this runs on every repaint of the cell, each paint leaves a GDI object to the finalizer.

The simplest fix is to wrap the Pen in a using block around the single DrawRectangle call. The color, the rectangle and the early return stay the same, so the output is unchanged. I could cache a pen instead, or ask the cache for a pooled pen, but the color depends on the current look and feel, so a cached pen could go stale after a skin change. A per-call disposal avoids that. Other custom-draw handlers in this file, such as SetItemBorderExpressionSelector, probably deserve a similar check. A test could repaint the grid many times and assert that the GDI object count stays flat.